The GALVORIO data export has trouble writing coordinates. Placement positions, wall start and end points, room outline points, room centers, offsets and parent positions are Unity float vectors. They reach the JSON writer as single-precision values, and it probably does not accept those as proper JSON numbers. The export then fails, or the coordinate arrays come out wrong.

Every coordinate should be written as an ordinary JSON number so the exported file loads cleanly downstream. The existing axis conventions must stay exactly as they are: walls use X and raw Z, room points use X and negated Z, and offsets and positions are plain 3D.

This exporter builds nested JsonData arrays by calling Add with components of a Vector3. Each component is a float. That covers placement.Position, the wall StartPosition and EndPosition, the room point and room.Center components with Z negated, and room.Offset and room.Parent.Position. I expect JsonData only wraps int, long, double, bool and string, so a boxed float probably gets rejected when Add tries to wrap it. At best it is not stored as a number the writer knows how to emit. Either way, the coordinate arrays are the weak spot, because every one of them is fed raw floats.

One fix is to teach JsonData itself about float, but that means changing the JSON library that the rest of the project shares. A small helper that takes a Vector3 and fills an array would also work. However, the arrays here differ: some have three components, and some have two with a negated Z. A helper would need several variants and could blur the axis conventions that the comments in this file spell out. I'd rather put an explicit double cast at each Add call site. It is a widening conversion, so it never loses range. Each cast sits right next to the axis choice it belongs to.

On negated values I cast the negated float, as in (double)(-p.z), so the sign handling is the same as before. One side effect is that widening a float to double exposes the float's binary value. A float like 0.1 will be printed with extra trailing digits such as 0.100000001490116. That is numerically the same value, but the text of the output will look different. Consumers that compare strings would notice, while consumers that parse numbers would not.

The sibling exporter in the Class_GALVORIO namespace has the same pattern for placements, walls, room points, offsets and parent positions, so it needs the same casts. Other exporters that push Vector3 components into JsonData probably need a look as well. A test should export a small scene and check three things. Every coordinate array should hold numeric JSON values equal to the source floats within float precision. Walls should keep X and raw Z. Room points and centers should keep X and negated Z.